When a class session is scheduled to repeat, it is saved as not recurring at all. The chosen gap is kept, but the series never actually repeats. Sessions set to repeat every few weeks should be stored and treated as weekly recurring series, so the follow-on sessions appear.

In the schedule handling, the code reads `repeats`, `runs` and `sessions` from `data.Extras`. It creates a `RepeatPattern` on `_session.Reccurancy` if there is none, and sets `SeparationCount` from `ParseRepeatType(repeats)`. But it always sets `Recurrs` to `RecurringTypes.NoRecurrance`, and a comment says so on purpose. Anything that expands a pattern by its type probably ignores the separation when the type is NoRecurrance. The result is a one-off session carrying a stray gap value. The schedule screen only offers weekly repeats, so the fix is to set `Recurrs` to `RecurringTypes.Weekly` and keep `SeparationCount` as the gap in weeks. I'll update the comment to match.

This branch is probably taken even when the user picked no repeat, so I still need to check what `ParseRepeatType` returns in that case. I also need to check whether a weekly type with that value would wrongly produce a series. Code that reads the pattern, and any sessions already saved as NoRecurrance, need a look too. A test should save a session with a two-week repeat and a session count. It should assert Weekly, the separation of two, and MaxOccurrences, plus a test that an open-ended series keeps MaxOccurrences null.